TransferChangeLogEntries takes a connection from the data provider for a temporary transaction and never gives it back. Each call leaks a connection, and the leak happens whether the copy succeeds, fails, or throws. Repeated transfers can exhaust the provider's connections. The connection should always be returned when the method finishes, on every exit path.

Right now the method calls GetConnection(tempTransactionId) on the data factory's DataProvider and passes that connection to DAO.TransferChangeLogEntries. If the read count is not negative, it also passes the connection to ConvertAllChangeLogsToV4. Nothing ever releases it, and the doc comment even says so. The provider already offers ReleaseConnection keyed by the same transaction id, so the fix is to call it. I'll wrap both the DAO copy and the conversion in a try and release in a finally. That way a thrown exception from either step, or a failed copy with a negative count, still frees the connection. A using block on the SqlConnection isn't the right tool: the provider hands out connections by transaction id and probably tracks them, so disposing the raw connection could leave its bookkeeping stale.

The out parameters and return value behave exactly as before. I'll update the summary comment to say the connection is released. A test should check that ReleaseConnection runs with tempTransactionId on three paths: success, a negative read count, and an exception thrown from the DAO.